The backup job class no longer builds against the reworked data and snapshot APIs that the surrounding code now uses. It still uses the old calls for several things: hooking VSS status notifications, saving file records and versions, reading a backup item's resolved cloud path, flagging an already-imported S3 item, passing import settings, preparing a file for reading, and setting a cloud folder's target path. It should use the current members instead, so the project compiles again. Backup, import and VSS behaviour must stay exactly as it is today.

Today the job registers its VSS callbacks through `VssSnapshotManager.AddStatusChangedHandler` and `AddStatusClearedHandler`. It persists records with `GetDatabase().Save(file)` and `Save(file, file.LastVersion)`, and calls `backupItem.ResolveCloudPath()` as a method. On S3 import it marks a found item with `SkippedSinceExisting` and hands over settings through `SetImportSettings`. It prepares a file with `PrepareSnapshot(Cancelable)` and writes a new folder's path into `CloudPath`. The other classes in this migration, such as the engine, the history scanner and the version node, already move from getter-style calls to properties and from old database method names to new ones. This class still targets the old surface, and that is why it breaks.

The fix is a one-to-one mapping to the current members, with the logic left alone. The VSS manager now exposes `StatusChanged` and `StatusCleared` events, so I subscribe `OnAllowRetryOperation` and `OnMoveForward` with `+=`. Database writes go through `AddOrUpdate`, which takes the same arguments: the file alone when the DriveID is refreshed, and the file plus its last version after the compression and encryption flags are copied from the dummy file. `ResolveCloudPath` becomes a property read. `SetImportSettings(...)` becomes an assignment to `ImportOptions`. `PrepareSnapshot(Cancelable)` becomes `OpenStream(Cancelable)`, which still returns a bool, so the early `return null` on false stays. The folder's computed path goes into `HistoryDirectory`. I could add thin compatibility shims with the old names on the new types instead. But the rest of the codebase is already moving to the new names, and shims would keep two vocabularies alive.

The mappings that could hide a change in meaning need a careful look. `SkippedSinceExisting` turning into `IsFinalized` is the main one. In the import branch the item is already uploaded, is marked imported, and gets `FileSystemEvent.Changed`. I still need to confirm that `IsFinalized` means "skip the upload" to the transfer code and not something broader. The same goes for `HistoryDirectory`. It receives the result of `Connection.GetCloudPath` for an upload, and I should check that this member is the one the uploader reads for the folder's remote path. `OpenStream` should also keep the same cancellation and exception behaviour, because the surrounding `catch` still handles failures.

Subscribing with `+=` has a small edge case. If the constructor path runs more than once on a shared static manager, the handlers stack up, just as they probably did with the add-handler methods. Disposal probably removes them somewhere. That unsubscribe path needs to move to `-=` with the new events, or the job will leak handlers and fire stale callbacks. Other callers of `Save`, `PrepareSnapshot` and the removed handler methods elsewhere in the project need the same renames.

A test should show that a status change and a status clear from the VSS manager reach the job's two handlers. It should show that a file whose DriveID differs from the current storage id gets the new id persisted. An already-imported S3 item should come out imported, finalized, with `Changed` status, and carry the plan's import settings. A false result from opening the stream should yield null.